In the test scene setup, the locations action indicator gets no animations. When the hero walks toward a map object that has an action, such as a tavern, no action icon appears over it. The test scene should give the indicator an animation for each action icon id, so an integration test can check that the "Enter" icon shows over the tavern while the hero walks there.

The scene builder currently creates the LocationsActionIndicator view with only a name and root. With no per-icon animators, the indicator has nothing to play for a map object's ActionIconId, and a test cannot tell whether the right icon came up. The indicator probably takes an "animatorControllersByIndex" field that maps an icon id to a RuntimeAnimatorController. That is the field I fill through ViewBuilder.Build's named arguments, the same way other views here get their settings. Real animations aren't needed in a test scene. A blank RuntimeAnimatorController named after the icon's label is enough, because the test checks the controller's name on the "ActionIndicator/animator" Animator.

Index 0 means no icon, so the array begins with null and index 1 is "Enter". This matches the tavern's icon id, which comes from the admin's actionicons.xml that the editor offers. I put this in a small static helper next to Tile and Sequence, with a doc comment. That keeps the long Add call readable and gives one place to add more icons later.

The test should wait until the animator's controller name is "Enter" on the way to the tavern. It should then assert that "ActionIndicator/renderer" is enabled, and after that the existing checks for the Tavern state and the action request still run.